The check for "other numbers" (inne numery) accepts values with a digit and a letter but no separator at all, and does not count a hyphen as a separator. It should require at least one digit, one letter and one of slash, dot, underscore or hyphen.

The third lookahead in validInneNumeryRegex uses the class [\/\.-_]. Because the hyphen sits between \. and _, .NET reads it as a range from '.' to '_'. That range covers the digits, the uppercase ASCII letters and symbols such as ':', '@' and '['. Any value that already passes the digit lookahead therefore also passes this one, so "AB12" with no separator is accepted. The literal hyphen is below '.', outside the range, so it never counts as a separator on its own.

I move the hyphen to the end of the class, where it is a literal. The class then matches only '/', '.', '_' and '-'. Escaping it as \- would also work, but putting it last reads more clearly. The digit and letter lookaheads stay the same, and so do validInneNumeryRegex2 and validNumeryRegex.

Tests should pin down three cases:
- "AB12" no longer matches.
- "AB-12", "AB/12", "AB.12" and "AB_12" match.
- A value with a separator but no letter, or with a separator but no digit, fails.

Values that passed only through the bogus range, such as ones using ':' as a separator, will now be rejected. I still need to look at where the regex is used, to check that rejecting these is acceptable there.